In the test scene builder, the tube trap's trigger collider is first created as a 1.2 by 1.2 box and only widened to 1.6 afterwards, once the trap component already exists. The trap should get the correct collider width from the start, so anything that reads the collider during setup sees the real size.

Right now the generic trap builder calls Box with a fixed width of 1.2 and a height that is 2.2 for HammockTrap and 1.2 otherwise. It then adds the T component. In the TubeTrap branch it overwrites the BoxCollider2D size to 1.6 by 1.2. Adding the component before the resize is probably the problem. If TubeTrap reads or caches its collider bounds in Awake or a similar hook, it captures the 1.2 width. There is also a short window where the scene holds an undersized trigger.

I'll choose the width inside the Box call with a TubeTrap type check, the same way the height already depends on HammockTrap. Then the post-hoc size assignment can go. I'm not moving AddComponent<T> ahead of Box, because other traps may depend on the collider already existing. Heights stay the same, and every trap other than the tube keeps a width of 1.2. Tests should check that a built tube trap has a 1.6 by 1.2 collider before any later tweaks. They should also check that the hammock and default traps keep their sizes.